Restarting a game from the pause menu has no test. Quitting from pause is checked, but nothing confirms that restarting still saves the run's kills and points, or that only the record banners the run earned are shown. It should be pinned down so later edits cannot break it.

The pause test ends after quitting: the scene empties and `Application.loadedLevel` is 1. Restart is never exercised, so saving stats and showing record banners on that path has no check. I will continue the same test. I rebuild the game scene with `GameScene.Build()`, fill the `opcje` counters with a small run (5 kills, one torso shot, 5 hits from 5 shots) and seed `pkt_total` at 85. Then I tap "pauza", let it settle and tap "restart". Reusing the existing test keeps the setup short and follows the quit case.

The test must pin three things. The kills record becomes 5. `pkt_total` stays 85 while this run's points land in `pkt_kills` as 4. Only `rekord_info_kills` is active, and the points and doubles banners stay off. Seeding 85 is the edge case: it catches a restart that wrongly overwrites the stored total.